Form ids for label lookups are currently written through scattered, inconsistent constants, such as WtMobileForm.WT_FORM_PPC_GRANT_AUDIT here and MobileAssetGlobals.MOBILE_FORM.FORM_SCHEDULE elsewhere. The grant audit form should use the shared form-type enum instead. Stale using directives should also be dropped so the namespace dependencies stay honest.

The grant audit form builds a WtLabel keyed on "form_id" and "field". It sets FormId by casting WtMobileForm.WT_FORM_PPC_GRANT_AUDIT to int, and it imports Pelmevia.Mobile.PPC.Controls, apparently for that constant. The schedule form is being moved to WtFormType.Schedule at the same time, so this form should use WtFormType.GrantAudit. That keeps every form on one enum instead of several per-form constant holders. Once the old constant goes, the Controls using is probably unused, so I drop it. I still need to check that nothing else in this file resolves through that namespace.

The main risk is the integer value. The label table is keyed by form id, so WtFormType.GrantAudit has to cast to the same number the old constant did. Otherwise the lookup misses and, as the comment says, the built-in language string is used instead. A test should confirm that both values are equal and that the grant audit labels still load from the table.